In the managed OpenNURBS wrapper, the sphere and torus classes expose construction and surface-conversion calls but not the geometric queries the native ON_Sphere and ON_Torus provide. From .NET you cannot get a sphere's center or poles, a latitude or longitude circle, a point or normal at given angles, or a closest point. The torus has the same gaps for its center, axis, major and minor circles, point and normal evaluation, and closest point. Callers want these queries available on the wrapper objects, with the same names and parameter meanings as the native API, without building a surface first.

The sphere wrapper and the torus wrapper currently end after their revolution-surface conversion methods, the ones that return an OnRevSurface and reuse a caller-supplied surface when one is passed. Nothing past that gives access to the evaluation and query members of the underlying native objects. A caller holding a sphere has to convert it to a surface and evaluate that, and it loses the natural longitude and latitude parameterization along the way. This work is part of a wider effort: circle, surface and mass-properties wrappers are getting the same treatment, so the sphere and torus should follow the same conventions.

For the sphere I want methods for the latitude and longitude circles, each in radians and in degrees. I also want Center, NorthPole, SouthPole, PointAt and NormalAt taking longitude and latitude in radians, plus two ClosestPointTo overloads. The first returns the closest point. The second returns success and writes back longitude and latitude. The torus gets the matching set: major circle in radians and degrees keyed by minor angle, minor circle keyed by major angle, Center, Axis, PointAt and NormalAt in major and minor angles, and the two ClosestPointTo overloads. I keep the native parameter names so the documentation carries over.

Each method calls a matching Rhino3dmNative entry point, such as ON_Sphere_LatitudeRadians or ON_Torus_ClosestPointTo. Those entries are probably declared elsewhere and still need a look to confirm they exist with the signatures I call. Returned pointers are wrapped as OnCircle, On3dPoint or On3dVector with the ownership flag set to true and a null parent, so the managed object owns a copy. A null return maps to a null result. I could have returned the data by filling a caller-supplied object, the way the revolution-surface methods do, but these values are small and fresh owned objects keep the API simple. That also matches the new circle wrapper's PointAt and ClosestPointTo.

The interface-typed point argument is cast to the concrete On3dPoint so its m_cptr can be passed. If a caller passes some other IOn3dPoint implementation, that cast throws. If they pass null, reading m_cptr throws as well. This is the same pattern the circle wrapper uses. For the overloads that write angles back, I copy the ref doubles into locals, pass their addresses, and copy the results back. The native int result becomes a bool, and I add U1 marshalling on the return to match the neighbouring bool methods. The out-parameter ClosestPointTo overloads differ from the point-returning ones only by their extra parameters, so overload resolution is unambiguous.

Since the methods are virtual on the classes, the corresponding IOnSphere and IOnTorus interfaces may want these signatures too. That needs checking against how the other wrappers expose them. The native export layer also has to provide every entry point named here, with the ownership semantics I assume: a heap-allocated result the wrapper deletes.

Tests should cover a unit sphere at the origin. Center should be the origin, NorthPole (0,0,1) and SouthPole (0,0,-1). PointAt(0,0) should sit on the equator, and NormalAt should match the normalized position. LatitudeDegrees(0) and LatitudeRadians(0) should give the same equator circle. ClosestPointTo from an exterior point should project radially, and the ref overload should return angles that reproduce that point through PointAt. For a torus with known radii, PointAt and NormalAt at a few angles should match hand calculations. The minor circle should have the minor radius. A closest-point round trip should hold, and Axis should equal the plane normal.